In the model start warnings view, moving the aileron stick highlights the rudder entry in the popup options list, and moving the rudder stick highlights the aileron entry. The entry that reacts should match the control the user actually moves, so warnings point to the right control.

The handler switches on e.Button and sets pos, an index into _popUpOptionsList. The comment next to it gives the order: 1 aileron, 2 elevator, 3 rudder, 4 R knob, 5 L slider, 6 R slider. Right now DEVID.JOY_RUD maps to pos 1 and DEVID.JOY_ALE maps to pos 3, so aileron and rudder are swapped against that order. The comment even says the case names and pos values are mapped by hand and do not follow the same naming, which seems to excuse the mismatch rather than explain it.

The smallest fix is to swap the two case labels, so JOY_ALE gives 1 and JOY_RUD gives 3. I also drop the misleading sentence from the comment. I could instead reorder the list, but the comment already states the intended order, and other code that reads those positions probably assumes it. I leave the elevator, knob and slider cases as they are. A test should check that a JOY_ALE event selects index 1 and a JOY_RUD event selects index 3.